The arena challenge log panel shows duplicate entries. Each time the mail list is refreshed, the new log items are appended to whatever is already in the grid, so the list grows with repeats. After a refresh, the panel should show exactly the current list.

Right now the method that receives the list of Mail.MailInfo checks that the list is non-null. It then instantiates one item per entry from ITEM_PATH via AssetManager and parents each one under logGrid.transform. Nothing removes the items from an earlier call, so a second "UpdateMailList" leaves the old children in place and adds a full new set beside them. The existing comment already admits this.

The fix is to empty logGrid before the foreach. I walk the children from childCount - 1 down to 0 so that detaching doesn't shift the indices I still need to visit. I set each child's parent to null before calling Destroy. Destroy is deferred to the end of the frame, so without the detach the old items would still count as grid children, and probably still get laid out next to the new ones when the grid repositions.

The clearing sits inside the null check, so a null list leaves the grid untouched. An empty list clears it. I'll update the comment to match.

A test should call the update twice with the same list and expect the child count to equal the list length, not double it.